The test for the N3024 switch checks unit number, spanning mode and root address, but not its VLAN membership. That switch's show vlan output has no Authorization column, and its port descriptions are sometimes blank and sometimes several words long. The test should cover both, so a regression in either case would be caught.

The existing assertions on n3024 go down to the spanning-tree root address and then move on to the 55xx stack. Nothing checks VLAN interfaces for this device. That gap matters because its show vlan layout differs from the other Dell formats: there is no Authorization column, and a description can be blank or contain spaces. A column-based or token-based split could easily shift fields, so a multi-word description could spill into the link state, or a blank one could swallow the next field.

I only add assertions to the existing test, with no parser change here, since this file is the only one changing. Gi1/0/2 in VLAN 20 should have the full description "esx-b14 vmnic4", which pins down that both words stay together. Gi1/0/3 should report LinkState "Down", which shows the following column is still read in the right place. Both use the same XPath helper, Text, as the rest of the test. The fixture probably already holds this data, but I still need to check.